The host scene that builds the flight level in code leaves several pieces half set up. The cooldown displays on the laser and rocket buttons, and on the time-scaling droid, have no sprite or animation to step through. The ship can be steered out of the camera's view. The telekinesis grab, the ram shield, the nuclear bomb, the aggressive enemy's dive and the attacking droid run without the settings they need. Lightning bolts and the grab can hit a target twice. Every weapon and enemy should work in this scene as it does in the real level.

At present the builder hangs a bare CountDownAnimator on the laser button, the rocket button and the GDADroidTimeScaler. Nothing under it has a sprite animation, and its parts are never filled, so the countdown has nothing to drive. The three uses need the same setup, so I'll write one helper that builds it. It makes an exSpriteAnimClip of eight frames, hangs a "CountDown" sprite with an exSpriteAnimation under the given object, and returns a CountDownAnimator with a single Part pointing at that animation, the clip's name and its frame count. Its frames point at an empty exAtlas, which is enough for the countdown to step through indices. All three call sites then share it, and there are no drifting copies.

The ship leaves the screen because ShipInput gets a joystick and no bounds. I want the bounds worked out from the camera, not picked by eye. FlayerCam sits 150 behind the ship on the rig, but also 40 up, so the view is off-centre and any symmetric bound would be wrong at the top or bottom. I'll put the camera level with the ship at (0, 0, -150). Then, taking a 60-degree vertical view, half the height at 150 ahead is 150·tan 30°, about 86.6. With a 1.5 aspect, half the width is about 129.9. I'll round both down to (129, 86) so the ship stays inside the edges, and note the working beside the setting. If the camera's field of view or the scene's aspect changes, these numbers have to change with it. A test should steer hard to each corner and check the ship stays visible.

For the missiles, GDAMissleLighning and GDAMissleTelekinesis already strike what they reach in their own code. The touch-damage component the builder adds to every missile, `s`, would strike the same target a second time on contact. For those two kinds only I'll turn `s` off rather than remove it, so the shared builder path stays the same for everything else. GDAMissleTelekinesis also has none of its timings, so I'll give it a full set: reach 15, to match the bolt and hawk, plus charge, capture and throw times, up to three enemies, and so on. GDAMissleRam gets start and end scales, one to eight, and an hp of 500 so it survives what it rams. GDABombNuclear needs a whitePlane prefab, so I'll build an exSprite "WhitePlane" for it. The black hole's distance goes from 1 to 0.5.

On the enemy side, when the flyer built is a GDAEnemyAgressive, it gets an xOffset of 0.3, the dive's reach to each side. GDADroidAttacker gets attackDistance 1500 and seeDistance 3000, so it sees from farther than it shoots. I still need to check what these fields default to and what units they use, to be sure the values suit this scene's scale.

The sound keeper needs "Flight_BlastBirth1" to "Flight_BlastBirth3" added to its clip list. These are probably played by one of the weapons being set up here, and a missing clip would fail at play time.

Tests should check several things. Each countdown display has one part whose frame count equals its clip's eight frames. Bolts and the grab deal damage once per hit. The grab captures no more than three enemies. The nuclear bomb's flash appears. The attacking droid fires once the ship is in range.